The master-data save screens accept incomplete records. A transporter with an empty name, or a vehicle with an empty name, is saved and listed even though the form should refuse it with "Incomplete Data..!!". A contract posted without a vehicle or destination gets through the save path instead of being refused. A customer destination typed with leading or trailing spaces is stored untrimmed. Blank or padded values corrupt lookups and reports built on these masters. The screens should refuse blanks with their existing messages, save nothing in that case, and store destinations trimmed.

In trans_Create_save the required-field check compares VEN_CODE, VEN_NAME, CONTACT and VEN_ADDR with "". An empty form field probably binds as null, so that comparison never fires. Even when it does fire and sets msg, the next block is a separate `if (cus != null)`, so the record is still saved. vehi_Create_save has the same two faults around VEH_NAME and VEH_AVG. The customer save calls cus.DESTINATION.Trim() and throws the result away, so padding survives. In the contract save, the condition `cus != null && veh != "" || (veh != null || destn != null)` is true whenever cus is present, because a null veh is not equal to "", and also when either key is non-null. A post carrying only MONTYR and AMOUNT then goes on to convert and use veh and destn as if both were there.

The fixes are small. I switch the checks to string.IsNullOrEmpty and chain the save with else-if so a failed check stops it. I assign the trimmed destination back, null-safe with `?.`. For contracts, a cleaner key check alone would still let unknown ids through. So I gate the save on cus being present and on db.VEHICLE_M.Find and db.KM_M.Find both returning a row. I need to confirm that Convert.ToInt64 turns a null veh or destn into 0, so the Find just misses, and that the earlier branch reports "Blanks not allowed" for this post.

The tests should pin the behaviour, not the code. A transporter posted with an empty VEN_NAME lands on Transporters with "Incomplete Data..!!", and its unique code is absent from the page, so nothing was saved. The same holds for a vehicle with an empty VEH_NAME. A customer created with a destination padded by spaces shows in the list as "Dest code" without them. A contract post with only month and amount lands on Contracts with "Blanks not allowed". The contract list for that route should still show only the valid row saved first.